The spell checker factory still tries the native Windows spell engine first, but that engine needs the PlatformSpellCheck package, which isn't available in this build. Spell checking should work from the bundled Hunspell dictionary, falling back to the null engine, so the app builds and runs without that dependency.

Today SpellCheckerFactory.Create builds its engine as a chain. It tries WindowsNativeSpellChecker.TryCreate first, then HunspellSpellChecker.Create, then NullSpellChecker.Instance. Each source returns null when it is unavailable, so the chain ends at the null engine and never yields null. The native source depends on the PlatformSpellCheck package, and we can't take that package here. So the first link has to go. I'm not going to guard it behind a runtime or platform check, because the type itself pulls in the missing dependency, and leaving the call in place keeps the reference alive. The chain becomes Hunspell, then the null engine. The cache and dictionary whitelist layered above it stay as they are, and so does the OverrideForTests hook.

The summary comment should say why the native engine is missing, so nobody puts it back by accident. WindowsNativeSpellChecker probably still needs a look: it may have to be removed or excluded along with the package reference. A test should check that Create returns a Hunspell-backed checker when the bundled dictionary is present, that it returns the null engine when it isn't, and that it never returns null.